In the favorites view models, some local variable names don't match what they hold. A loop over favorite playlist items calls each element `subscription`, which misleads anyone reading or changing the code. The names should describe the actual objects, with no change in behaviour.

The loop walks `favoriteCatalogueItems` and adds each element to `Loader.Result?.FavoritePlaylistItems`. When it isn't on the main thread it does this through `MainThread.BeginInvokeOnMainThread`, and otherwise it adds directly. The loop variable is named `subscription`, but what it holds goes into a playlist-item collection, so the name points to the wrong concept. The fix is to rename it `playlistItem` in the loop header and in both `Add` calls, including the one inside the lambda. The closure captures the foreach variable, and C# gives each iteration its own copy, so the rename leaves the capture semantics unchanged.

The same naming drift shows up in sibling view models, such as `itemPlaylist` for a bookmarked news item and `podcastCategory` for a favorite item. I'll rename those in the same pass so the area stays consistent. No tests need to change, since behaviour is identical. A build plus a quick check that favorites still populate is enough.